The IdentityManager calls are misspelled as ReigsterIdentity and DereigsterIdentity, and similar typos (SetSeletItem, BasicConfic, RemoveListenner, DestoryActor) appear elsewhere. They make the API hard to find and easy to mistype. Callers should use the correct spellings, RegisterIdentity and DeregisterIdentity, with no change in behaviour.

In this shop bar item's data setter, the item first drops the old "SnackbarItem" + level identity if it already had an element. It then stores the new data, refreshes the view, and registers its gameObject under the new level's key. The calls go through IdentityManager's misspelled ReigsterIdentity and DereigsterIdentity. Because the manager's string overloads are being renamed to RegisterIdentity and DeregisterIdentity, this call site has to follow or it will not compile.

I am renaming outright rather than keeping the old names as obsolete forwarding wrappers. The names are internal to the game, and keeping both spellings would keep the confusion. The order of calls, the key strings and the null check on elemt stay exactly as they are. After the rename, a search for the old spellings should find nothing left, including in ViewIdentity, TopBarView and LinkGameController. A test only needs to confirm that the project builds and that guide targets such as "SnackbarItem" keys still register and resolve.